The library pane's template list goes stale. After a user adds a template file and then removes or changes that entry, the pane keeps showing the old previews and entries. The list should refresh right away so it always matches the user's saved templates.

Right now, when a template is added, the configure class saves the list back to ConfiguredTemplatesLibraries so the setter runs. It then builds a PuConfiguredTemplateViewModel from configuredShortCut alone. That item has no way to report a later change to its entry. The base class probably keeps an update handler for that purpose, but nothing is passed in here. The settings store only keeps a serialized string, so watching it is no option.

The pane already builds its own items with a callback that calls Load. I want the items made by the configure class to report back in the same way. So I'll give that class a public event carrying the sender and the PuConfiguredTemplateBaseViewModel, and hand each new item a lambda that raises it. The pane subscribes once in Initialize and does not need to hold on to each item.

The lambda reads the event only when it fires, so a handler subscribed later is still reached. With no subscribers, the null-conditional call does nothing. The pane's add command throws away the returned item and calls Load itself after a successful add, so this forwarding matters mainly when someone keeps and uses that returned item.

A test should check that an update on an item made here raises the event with the right arguments, and that the pane reloads its images and entries when the event fires.